Several client features talk to no server today. Visiting another player's town always fails. Searching for an opponent always fails. Replays made in an earlier session can't be fetched, and an ended battle's recording is never uploaded. Starting a campaign level only writes a log line, so no reward is known. Buying VIP points gets no handled reply. The behaviour log only piles up in memory. These features should do real round trips to the server and act on its replies, so players can visit, search, watch replays, play campaign levels and buy VIP points.

Today each of these paths stubs itself out. `GameWorld.RequestVisit` nulls `mEnemyTown`, logs "no visit service" and runs the callback at once, which callers read as a failed visit. `SearchEnemy` logs "no match service" and fails. `ReplaySystem.RequestReplay` returns false for any id it doesn't already hold. `SendWaitReplay` only queues the recording locally. `NpcManager.SendStartPve` only sets the current level and logs. `AddRecordAction` appends to `mRecordActions` and never sends it. The cause is the same in every case: no request is sent and no response handler exists.

The plan is to send a sproto request on each path and handle each reply. In this file, the startup registration method in `GameApp` (which calls `Client.Register`) needs a response handler wired for each message id: town search, town visit, save replay, query replay, start PVE and buy VIP point. Each one sits next to its related group. I'm using `Client.Register` rather than `RegisterPush` because these are replies to our own requests, not unsolicited pushes. The record action is fire-and-forget, so it has no registration here. `OnSC_StartPve` hangs off `NpcManager.Instance`, since NpcManager isn't a KernelSystem reached through GameApp the way GameWorld and ReplaySystem are.

Edge cases live in the handlers. A visit or search can have its callback overwritten if the player fires a second request before the reply arrives. A nonzero errcode must still run the callback, with a null town or false. A query reply with an empty replay is only logged. Save-replay replies are matched against `mWaitReplays` oldest first, which assumes the server answers in order; that ordering assumption needs a look. Tests should pin down that each handler is registered under the right id and casts the right response type, and that error replies still run the waiting callback exactly once.